The networking code doesn't compile: the writer for Int32 arrays, `_WriteArrayInt32_None`, is defined more than once across the parts of `GeneratedNetworkCode`. Each array writer should exist exactly once, and the bytes it puts on the wire must stay the same for every message that uses it.

This part of the partial `GeneratedNetworkCode` class in the `Unity` namespace has its own `_WriteArrayInt32_None`. Another part of the class probably defines the same static method with the same signature. Two members with one name and signature in one partial class give a duplicate-member compile error. New message classes such as the load-start-info messages call `Unity.GeneratedNetworkCode._WriteArrayInt32_None`, so the call must resolve to a single copy. The same duplication shows up in another part for `_WriteArrayBoolean_None`, so I'll fix that one there as well.

I'll fence the repeat off with `#if false` rather than delete it. A short note will say where the live copy lives and that it writes the same bytes, so the text stays around for comparison. Before that, I need to confirm the copy kept in `GeneratedNetworkCode.cs` really matches this one. It must send null as a zero count, use the same count encoding, and write each element with `WritePackedUInt32`. Otherwise readers on the other side break.

A test should check that the project builds. It should also round-trip null, empty and filled Int32 arrays through the remaining writer and `_ReadArrayInt32_None`, with null expected back as a zero-count array.